The Engine's head-pose values carry names that say nothing about what they hold. ConnectionAttempts holds pan, ServoSpeed holds tilt, NeckAngle holds roll, and the editor-only floats are named similarly. Anyone reading the rotation or command code is misled. The fields should be named for what they mean, and behaviour must stay exactly the same.

In this controller the neck rotation is built from Engine.Instance.ConnectionAttempts plus 90 on the Y axis. That is multiplied by the inverse of a rotation about X by NeckAngle. The head rotation puts ServoSpeed plus 90 on Z. The incoming pan, tilt and roll command handlers write into these same properties, and so do the UI buttons. So they really are pan, tilt and roll. The command enum also calls code 80 "Pitch" even though it drives pan. Renaming the properties and fields in Engine to Pan, Tilt and Roll, and the editor floats to EditorPan, EditorTilt and EditorRoll, makes the math readable. The option of leaving the names and adding comments would keep the confusion at every call site.

This is a pure rename, so the formulas, the +90 offsets, the inverse and the negation in the pan handler stay as they are. Every reader has to move together: this controller, RobotController, the command handler, the buttons and the tests. Anything else that touches the old names still needs a look. The tests should keep asserting the same neck orientation and button increments under the new names.